The graphics directory manager's Append and Remove methods take a marking package instead of a graphics directory. Callers cannot add or remove a directory without passing the wrong kind of object. These methods should accept graphics directories so the manager's API matches what it manages.

DradarelGraphicsDirectoryManager.Append and Remove currently take a DradarelMarkingPackage. They forward item.Ptr() to GraphicsDirectoryManagerAppend or GraphicsDirectoryManagerRemove together with BasePtr, and return the int result. The doc comment also says "package". The native calls only ever see a raw pointer, so the wrong managed type is invisible to the compiler. A caller can hand over a package pointer where the native side probably expects a directory. This is most likely a copy-paste slip from a marking package manager. The fix is to change the parameter type to DradarelGraphicsDirectory and correct the comment. I am not adding an overload, because keeping the package signature would keep the mistake callable.

The method bodies stay the same, so Ptr() must also exist on DradarelGraphicsDirectory. That still needs checking. Any callers passing packages will now fail to compile and must be found and fixed. The comment says a null item throws before any native call, which the item.Ptr() dereference implies. A test should pin down that appending and removing a real directory returns the expected codes, and that passing null throws.